When employees are loaded for a reporting form, each one's healthcare plan is found by comparing plan codes. Codes are not a reliable key: if two plans share a code, or an employee's stored code no longer matches, the employee gets the wrong plan or none. The IRS health reporting then uses incorrect coverage data. Each employee should be tied to the plan by its actual identity, and still get no plan when nothing matches.

Right now, while loading employees, the code fills each element's EmpIrsHealthInfoList. It then sets EmpHealthcarePlan to the first row in MainViewModel.HealthcarePlanList whose PlanCode equals the employee's EmpHealthCarePlanCd. The lookup uses FirstOrDefault, so when codes repeat it quietly takes whichever plan comes first. When the code is stale or blank, the plan is null. A code is a label people can edit or reuse. PlanId is the stable key, so I will match HealthcarePlans.PlanId against the employee's HealthcarePlanId.

I am keeping the same null behaviour. The null-conditional on MainViewModel still gives null when the view model is not set yet, and FirstOrDefault still gives null when no id matches. I will reword the comment above the lookup so it says "plan id". I still need to check that HealthcarePlanId is actually filled on the employee when it is read. That is probably a change in the employee model or its query. Otherwise every lookup would fail to match and return null. I should also look for other places that still resolve plans through EmpHealthCarePlanCd, so the screens stay consistent. The placeholder-month logic is left alone: twelve months are added only when there are no stored rows.

While I'm here, I'll drop the named argument on the two HideBusy calls. This does not change behaviour: the no-form branch still passes false and the catch still passes true, as its comment describes.

Tests should cover three cases. An employee whose plan id matches a plan whose code differs from the employee's code should get that plan. An employee with an id that matches no plan should get null. A null MainViewModel should also give null.